The tips overlay on this panel is built first and then pushed to the end of the hierarchy after the fact, just so it draws above the Tips button that opens it. The panel should come out in the right order as it is built, with no separate reordering step.

Right now the GameTips image is created with its Text and Page labels, its Right and Close buttons, and its FileRead and GameTips components. Only after that does the panel get its Tips button, followed by a SetAsLastSibling call on tips so the overlay still renders over that button. The final order is right, but a reader has to spot the explicit reorder to see why. The cleaner fix is to create the Tips button before the overlay so that creation order is the sibling order, and then drop SetAsLastSibling. I am not going to move the overlay-building block around, because the existing comment says GameTips' children must exist before the component's Awake runs, and that order has to stay.

The catch is that the Tips button's delegate refers to tips before it is assigned. So I declare tips as null first and assign it afterward. The anonymous method captures the variable, not its current value, so by the time anyone clicks, it holds the real object. This only breaks if Ui.Btn invokes the callback while it is being built, which it probably does not, but I should check. A test should confirm two things: GameTips is still the panel's last child with Tips right before it, and clicking Tips calls OnGameTips with "Text/GameTips".